MeasurementInfo can only be built from a known statistic, which forces callers that have just a category and a unit ID (for example a unit code parsed from a device reply) to pick a statistic themselves. Such callers need a way to build the info from the category and unit ID alone.

Today MeasurementInfo has a constructor that takes a statistic and an optional unit ID. It sets Unit by looking the ID up with FeatureProperties.Units.Find under that statistic's Category. Some callers know only which category a value belongs to, such as pressure, mass flow or volume, plus a unit ID. I want an overload that takes a Category and an int unitID. It picks the first entry of that category in FeatureProperties.Statistics.Table as the statistic and finds the unit with Units.Find(category, unitID). The doc comment says which statistic each category ends up with. I considered making callers pass a statistic, but that spreads the "which default statistic" choice across call sites. Keeping it in one place is cleaner.

If no statistic in the table has that category, I throw an ArgumentException naming the category rather than returning null. The new code uses LINQ's FirstOrDefault and ArgumentException, so the file needs using directives for System and System.Linq. Tests should pin down three things: Pressure maps to Absolute Pressure with the expected unit, MassFlow maps to Mass Flow, and an unknown category throws. It is also worth checking what Units.Find does with an unknown unitID.